The panels hand the same BossList object to one another, but each panel names that field differently: `_BossList`, `BossList_`, `BossList__`. This makes the hand-offs hard to read and easy to get wrong. Every panel should expose it under one consistent public name, `BossList`.

CheckoutPanel holds the run's BossList in a public field named `_BossList`. NewCalendarPanel fills it through an object initializer when it pushes the panel. The panel then reads it only once, in the sequence that passes it to GetWord before fading the text in. GamePanel uses `BossList_` and EscPanel uses `BossList__` for the same object, while NewCalendarPanel already calls its field `BossList`. The underscores mean nothing and are probably just there to tell the fields apart by eye. I want one plain public name, `BossList`, that matches NewCalendarPanel.

The rename is purely mechanical. The field type, what GetWord receives and the timing of the checkout sequence all stay as they are. Because the field is public and assigned from outside, every initializer that sets it has to change in the same pass. That means `CheckoutPanel { _BossList = ... }` in NewCalendarPanel, and the GamePanel and EscPanel initializers in NewCalendarPanel, CalendarPanel and GamePanel. I also need to look for other callers elsewhere in the project. Inside the class, the field name matching the type name BossList is legal C#, and member access like `BossList.cardSave` still resolves to the field. A successful compile is the main check. After that, a play-through should still show the checkout word and move on to the next panel.